Some local names in the duplicate finder are terse or unclear. The map from photo id to its list position is called `at`, and the local function that builds a group is called `Mk`. The result is also stored in a temporary variable that exists only to be returned. Readers have to decode what these names mean. The code should read plainly, with no change in which photos are grouped or in what order.

In `Duplicates.Find`, the dictionary that maps each `DupPhoto.Id` to its index in `photos` is named `at`. It is used when turning id-pair hints into index pairs through `TryGetValue`. The local function `Mk` turns one union-find grouping of indices into a `DupGroup`. It orders the photos by `Score` descending and then by `Taken`. The final list is built into `groups` and then returned on the next line. None of this is wrong, but `at` and `Mk` say nothing about their purpose.

I am renaming `at` to `indexById` and `Mk` to `ToGroup`, and returning the LINQ chain directly. The local function is still declared after the return statement, which C# allows, so the layout stays the same. This is purely a rename plus the inlined return. `GroupBy(Root)`, the `OrderByDescending(g => g.Keep.Taken)` ordering and the hint handling all stay exactly as they are. Both names are local to the method, so nothing outside it needs to change. Related cleanup elsewhere, such as replacing literal source strings with `UploadStore` constants in the upload engine, follows the same spirit. Existing tests of `Find` should pass unchanged. If any exist, they already cover the grouping and ordering behaviour this refactor must keep, including hints that name ids missing from `photos`, which are still skipped.